The web report designer's services don't compile against the current reporting core. They call ToInt32() on the value LlGetOption returns when reading the help-button and language options. The same pattern breaks the web viewer and the save paths. The web part should build again with unchanged behaviour.

Today the designer service reads LlOption.EnableHelpButton and LlOption.LlOptionLanguage through instance.Ll.Core.LlGetOption and converts each result with ToInt32(). Probably LlGetOption already returns an int here, so the conversion no longer compiles. The fix is to compare the raw result with 1 for the help button and return it directly for the language. The help button still counts as enabled only when the option reads exactly 1. A null instance still yields null and -1.

The same conversion has to go in the viewer set-up, which casts option 52 to LlLanguage, and in the two save paths that set and clear bit 4 of option 376. The option names used here (EnableHelpButton, LlOptionLanguage) have to exist on LlOption, so the enum gains LlOptionLanguage as an alias of Language and EnableHelpButton as a new value. A test should pin the help flag for values 1 and non-1 and check that the language option is passed through unchanged.